The service keeps its wireless state (flight mode, GSM, and radios to restore after flight mode) in PowerBoardSettings.xml, found from the application's base directory. When the service is hosted with its configuration file somewhere else, such as in-process under a test runner, that state goes to the wrong place. It should live beside the service's configuration file.

Right now `PowerBoardSettings` builds `FilePath` from `AppDomain.CurrentDomain.BaseDirectory`. For the installed service that is the folder of the service executable, which is also where its configuration file sits. When the service is run inside another host, as the new service job tests probably do, the base directory is the host's folder. The settings file would then be read from and written to the wrong place, or left behind there. The configuration file is the thing a host sets for the service, so I will take the folder from `AppDomain.CurrentDomain.SetupInformation.ConfigurationFile`. For the normal service this gives the same folder as before. I am not adding a settable path, because that would be a second source of truth.

One edge case: if `ConfigurationFile` were ever null or a bare name, `Path.GetDirectoryName` would give nothing useful and `Path.Combine` could fail in the static initializer. How the hosts set it still needs a look. I will update the summary comment to say "beside the service (and its configuration file)". A test should check that, under a host with its own configuration file, saving flight mode lands the file in that file's folder.